The payment form has two combo-box problems. When an existing payment detail is opened, the bank account selector does not show the saved account, because it is matched against the account name rather than its id. The payment calculation button also checks and reads the bank account combo instead of the project combo. So it complains about a missing project when no bank account is chosen, and it looks up project time with the wrong id. Both should use the proper selection.

When a payment detail loads, the code sets cmbBankAccount.Text to the stored PaymentDetail_BankAccountID value. The comment says the combo matches Text against item text, and ComboItem's ToString gives the account name. So a numeric id never matches any item, and the selection stays empty or wrong. I'll parse the stored value as an int, loop over cmbBankAccount.Items as ComboItem, and set SelectedItem to the first item whose ID matches, then break. If nothing matches, the selection stays as it was. int.Parse will throw if the column is null or not numeric, so that value probably needs a check against the schema. I'm not adding a lookup helper, because a plain loop is enough for one combo.

In btnPayment_Click, the guard tests cmbBankAccount.SelectedIndex while the message asks the user to pick a project. projectId is then taken from the bank-account item's ID and fed into the ProjectTime query. That is plainly the wrong control, and the old comment even says so. I'll switch both the check and the cast to cmbProject, and fix the comment to match. Tests should confirm three things. First, loading a stored detail selects the account whose ID equals the saved id. Second, clicking payment with no project chosen shows the prompt whatever the bank account state. Third, the ProjectTime lookup receives the selected project's ID.